Adding a discount, surcharge or shipping line fails or stores the wrong amount when the application runs on a machine whose regional settings use a comma as the decimal separator, as is common in Spanish-speaking locales. A value like 12.5 ends up in the SQL text as "12,5", which breaks the statement or splits the number. These three operations need to write amounts the same way no matter which regional settings the user's Windows has, so that decimal values are saved correctly everywhere.

Right now AddDiscount, AddSurcharge and AddShipping build their SQL by concatenating a double (precio, costo or unidades) straight into the string, between fragments from StringTable. Joining a double to a string calls its ToString, which uses the current thread culture. Under a culture with a comma decimal separator, a fractional amount comes out with a comma, and SQL reads that comma as a separator, so the statement is malformed or the amount is wrong. On an en-US style machine the bug never shows, which is probably why it has survived.

The smallest fix that matches the existing style is to format each double with CultureInfo.InvariantCulture at the point where it is joined in, which means importing System.Globalization. The other way the code suggests is to move the amounts into listaDeValores next to codigo and comentario, which already go through that name/value mechanism. That would be cleaner, but it needs new parameter names in the SQL fragments, and those come from StringTable (jck, jcl, jco, jcp, jcq and the rest), which I would rather not touch. Each method uses its value twice, so both uses need the invariant form. CurrentUserName is still concatenated as it is now. It is a string, so culture does not affect it, and changing it is out of scope here.

Edge cases include whole numbers, which format the same either way, and negative values. Very small or very large values may come out in exponent notation, and the database may not accept that, so it is worth checking what ranges actually reach these methods. Other tables probably concatenate doubles the same way and need a look. A test should set CurrentCulture to something like es-ES, call each method with a fractional value, and assert that the stored amount matches the input.